The social jobs suite covers friends (J23) and the profile, but not the present box (J28), the limited-time event window (J27) or visiting another player's town (J24). These jobs should be exercised end to end against the test server. Receiving gifts one at a time and all at once should credit coins and gems on both sides. The event's reward and detail windows should open and close. A friend's town should open, take a like and lead back home. The friend test also assumes a single row in the list, so it breaks once other tests add players.

The fixture starts the server, runs the host to the first board turn, then has the player come back with the tutorial finished. The tests then drive the menus. The friend job (J23) finds list rows with `Cells().Single()`, and its wish button through `WishButton()`, which takes the single row too. It checks the outcome with whole-count conditions such as `Me.RequestsOut.Count == 0` and `Me.Friends.Count == 0`. Once the fixture is shared with a test that adds its own friend, as the town visit has to, those assumptions fail depending on the order the tests run in. I am replacing them with a `Row(player)` lookup. It reads each `FriendItem`'s private `m_ItemData` and matches `FriendInfo.user_id`, and the conditions on my own lists become membership checks on Bob's id. The menu button presses go through `Tap(...)` instead of direct calls. That is probably the helper that respects the touch lock a real tap goes through, but I still need to check how it is defined.

J23 also ends with a dice roll through `RollDice()` that asserts one move is spent. That is board behaviour, not friends, and the board turn suite covers moves, so I am dropping it and its helper. That keeps J23 from spending a move before the tests that follow.

For the present box (J28) I add three gifts with `GameServer.Api.AddPresent`: 100 coins, then 30 and 20 gems. Other gifts may already wait in the box, so I count the unopened ones instead of assuming three. I pick the coin gift out of the list by its `PresentId`, receive it, and check the server's coins and `Profile.m_Coin`. Then I receive the rest with the all-get button. The server should mark every present open at once, and the profile should match when the result window closes. Gems are checked with at least 50 more, not an exact total, because the earlier gifts may carry gems too.

For J27, sign-in has already taken the one event from the master data. So I assert that an event is open with detail ID 1, then open the window from `LimitedEventNotice`. I visit the reward and detail windows, check that the detail's `m_url` ends in `event/1.html`, and wait for the window to be gone.

J24 is the hardest. Another player's town loads as its own scene, `OtherUserScene`, and the host registers only the start's scenes. So the fixture registers that scene, built the same way GameScene is. That means reaching the host's non-public static `BuildGameScene` through reflection, not making a second copy of the scene setup that could drift from the first. The test makes Carol a friend through the API, opens her profile from the friend list and moves to her map. It then waits for the active scene, a non-own map and a footer. The wait allows up to 3000 steps, since a scene load runs long. Then it checks the loaded user is Carol, likes the town (her `GoodCount` rises and my friend points grow) and returns home. It waits for `Host.AtFirstTurn` and the own map, with the 20000 budget the start itself uses.

Elsewhere, the town fixture's hand-built frames for the footer's like button and help count come out. That probably means the footer now handles those parts itself, which J24's `OnGood` call depends on, but I still need to look at that. The tests should pin down server and client agreement after each receipt, the event detail URL, and a clean return to the player's own town, so later jobs start from the board.